The clue-building, clue-colouring and level-completion code in GameCode carries leftovers that do nothing. Per-row and per-column counters are incremented but never read. A completion flag is always true yet still guards the finishing steps. Temporary variables exist only to set a text colour. These produce compiler warnings and make the completion check look as if it has a failure path it does not have. I want this code tidied so it says only what it does. Gameplay must stay exactly the same: the same clue numbers, the same clue colours, and the same save, sound and finish sequence when a level is solved.

When GameCode builds playerLeftNumbers and playerTopNumbers, each row or column loop declares a local maxCount. It increments that counter whenever a finished run is appended to the list, both inside the loop and after it for a trailing run. Nothing ever reads maxCount. The list's own Count already holds the same number, so the counter is pure noise and a likely source of "assigned but never used" warnings. I will drop the declaration and every increment. The Add calls and the handling of count stay as they are, so the run lengths produced do not change, and any code other than 1 still breaks a run.

In the colouring pass, each entry of textLeftNumbers and textTopNumbers is cast to TextMesh into a local temp, only so its color can be set. I will set the colour directly on the cast expression. The cast is identical, so if an entry is not a TextMesh it still fails the same way it does now. This is purely about readability.

The completion method is the one place where the cleanup could hide a real change, so I have looked at it carefully. The method returns early when playerLevel.levelComplete is already set. It then declares complete as true and walks the grid. Because the nested loop never assigns or reads complete, the declaration can go with no other edits in the method. Any mismatch must therefore leave the method from inside the loop, probably by returning false, which is worth a quick look when I make the edit. That means the if (complete) branch is always taken and the trailing return false after it cannot be reached. I will flatten the branch. After the loop, the method marks the level complete, saves to the same persistentDataPath-based path, plays the completion sound, runs SequenceCheck and then FinishedLevel (in that order, so the clues are coloured before the tiles are swapped), and returns true. The ordering matters and stays exactly as it is.

I considered the alternative the code seems to invite: making complete meaningful by setting it to false inside the loop instead of returning. That would change the control flow, and it is not what anyone asked for. Removing the dead flag keeps the behaviour provably the same. No other file needs to change, since these are all locals.

For checks, a row that ends in a filled run must still yield its trailing clue, and a row with no filled cells must still yield an empty list. Clue colours must still update for both sides. Solving a level must still trigger the save, the sound and the finish exactly once. Any mismatch must still return false without saving, and a level that is already complete must still return true immediately.